Namespace completion lists child scopes that don't belong under the current node. Only child scopes whose cleaned name starts with the current node's cleaned name are relevant, but unrelated scopes are offered too, cluttering suggestions and inserting wrong names when picked.

Inside the loop over childScopes, each scope other than context.Document supplies its SourceText as a candidate name. When the cleaned name (via ڄ.StringHelper.Clean) starts with the prefix taken from GetNodeName for the current node, the prefix length is cut off. Otherwise the full name still falls through to the duplicate check and gets added as a CompletionItem2 with Operator.Namespace. The comment above the loop describes stripping the prefix but never says non-matching names should be dropped. The result is that the list fills with scopes from elsewhere.

I want to flip the prefix test so a non-matching scope does `continue`, and make the Substring call unconditional, since only matching names reach it now. I'm keeping the duplicate scan against items as it is. One edge case: when prefix is empty, every name matches and nothing is cut off, so behaviour there stays the same. One thing still needs a look: Clean might change the length of a name, in which case cutting prefix.Length off the raw SourceText could remove the wrong characters, just as it can today. A test should check that a scope without the prefix is left out of the list and that a matching scope shows up with its prefix stripped.